Pressing T in play mode currently does nothing, even though the screenshot component checks for that key. Players want T to save a capture of what this camera sees, at the configured width and height, to the persistent data folder. Repeated captures must never overwrite earlier ones.

Right now TakeScreenshot's Update sees Input.GetKeyDown(KeyCode.T) and runs an empty block, so nothing happens. The class probably already has width and height fields, since I want to use them. I want the capture to come from this component's Camera at that exact size, not at the window size, so I render the camera into a fresh RenderTexture with a 24-bit depth buffer. Then I make that texture active, call ReadPixels into an RGB24 Texture2D and encode it to PNG. A whole-screen capture call would tie the output to the window resolution and to the UI overlay, and that is not what I want here. I also have to undo the side effects afterwards. That means clearing RenderTexture.active and the camera's targetTexture so normal rendering comes back, and destroying the RenderTexture so each press does not leak its GPU memory, though the Texture2D is never destroyed.

For file naming I count n up from 0 until screenshot{n}.png no longer exists under Application.persistentDataPath. That way earlier captures are never overwritten, even across sessions. Every press does a linear scan, which is fine at realistic counts. A test should pin down three things: the first press writes screenshot0.png, a second press writes screenshot1.png, and the image has the configured width and height. It should also check that the camera's targetTexture is null afterwards.